Response signature verification breaks on machines whose culture uses a comma as the decimal separator. A signed response with a fractional value, such as a check-in balance of 100.5, fails verification there. Verification should give the same result under any current culture.

Verification rebuilds the signed string from the response through `ImplodeValue`. Doubles are already formatted with `CultureInfo.InvariantCulture`. Floats, though, are appended by plain string concatenation, and `JValue` goes through `value.ToString()`. Both of these follow the current culture, so with a comma separator the local string holds "100,5" where the signer used "100.5", and the check fails. I will format floats and `JValue` instances with the invariant culture too. I won't force the culture around the whole verification call, because a library shouldn't change its caller's thread culture. Integer and boolean paths don't depend on culture. Invariant formatting of other `JValue` kinds, dates for example, probably still matches what the signer produces, but that needs a look.

For the test, I set `CurrentCulture` to a clone of the invariant culture with `NumberDecimalSeparator` set to ",". I then request a check-in token for "client-token-2" with verification on and assert that `balance` is 100.5. That only works if the mock response for that token carries a fractional balance. The original culture is restored in a `finally` block so other tests are unaffected.